On the unpaid-items screen, the invoices linked to a settlement or collection show an empty number, date and total. This makes it impossible to tell which invoice each allocated amount was applied to. Each linked invoice row should show its real invoice number, invoice date and total amount. This applies to both customer and supplier invoices.

The fill command of this table adapter reads MvtFactAvrReglEnc. It returns NumFacture, DateFacture and ValTt as literal NULLs, so the child rows under a settlement (through the EncaisRegl_MvtFactAvrReglEnc relation) never carry invoice details. The link row only stores IdOrigineFacture and OrigineFacture. The details have to come from the invoice headers, which sit in EFacClient or EFacFournisseur depending on origin. I'm using one derived table that unions both headers on IdOrigine and Origine, and a LEFT OUTER JOIN onto it. That way a link whose invoice is missing still returns its row, with nulls, instead of vanishing. It is simpler than two joins with COALESCE, and it uses Origine to tell the two sources apart. The select keeps the same column list and order and the same @p1 parameter, so the typed dataset schema probably needs no change. Affecte stays NULL.

A test should insert a supplier invoice, a settlement and the link between them. It should then open FrmSSImpaye with TypeCompte 20 on that account and check that the child row shows T-IMP, 02/03/2026 and 300,00. The test must also clean up after itself.